When a checklist folder page is opened as a sub-folder but has no folder object, it currently shows the root-level folders plus the saved filter folders. A sub-folder page should show only that folder's own children, and never the root content.

Right now the view model decides between root and sub-folder content by checking whether Folder is null. A null Folder selects Cache.ChecklistFolders, and it also adds the Cache.CustomFilterFolders groups. That ties "root page" to "no folder object". A page meant as a sub-folder, but whose Folder is still null, falls into the root path and shows the top-level folders and saved filters. I'll key both decisions on IsSubFolder instead. The sub-folder branch then uses Folder?.Children, and the existing null guard turns a missing result into an empty list rather than root content.

It is probably worth checking how IsSubFolder is set, so that the real root page still reports false and keeps its saved filters. A test should cover three cases: a sub-folder with a null Folder yields no groups, a normal sub-folder lists only its children, and the root still appends the filter groups after the folder groups.